Quitting from the hall's settings panel back to the login screen does not end cleanly. The settings panel stays on screen after the quit, and sound handling may not survive the trip between scenes. Quitting should land on the login screen with the panel closed and sounds still working.

In the host setup, SoundsManager is attached to `a.gameObject` inside the callback that also configures Localization's languages and language names. I still need to confirm what `a` is and how long it lives. Its object probably does not outlive a scene change, so sounds would stop once the hall unloads. The LoginSceneManager object is created earlier in the same setup, and per its DontDestroyOnLoad it lasts across scenes. Attaching SoundsManager there, next to LoginSceneManager and ShareSDKManager, ties the sound service to an object that persists. That is simpler than making `a`'s object persistent, which would also keep alive whatever else it carries.

The quit path needs a related fix. QuitControl.OnClick clears SetBotton.IsShow and calls Quit but does not close the settings panel, so the panel lingers. It should destroy the SetBotton found in its parents before calling Quit. The hall quit test should then assert that "FPanel-setting(Clone)" is gone after HallSceneManager.onlyone clears. It should also keep checking that the hall does not return and that no exception is logged.